In the VOCALOID5 track duplication code, the checks for whether a duplicated track already has a volume or panpot point at relative position zero are hand-written loops with flag variables. They are verbose and easy to misread. The same checks should read as short, obvious expressions with unchanged behaviour.

Right now, in the else branches for volume and panpot, I set a flag such as hasZeroVolume or hasZeroPanpot to false. I loop over dupTrack.Volumes or dupTrack.Panpots and set the flag on the first entry whose RelPosition is 0, then break. If the flag is still false, I insert a default point at VSMRelTick.Zero with WIVSMVolume.DefaultValue or WIVSMPanpot.DefaultValue. The logic is correct, but it is nine lines of boilerplate each time for a plain "does any element match" question.

I'll replace each loop with a negated LINQ Any call using the same predicate, RelPosition == 0. Any also stops at the first match, just like the break, so results and enumeration cost stay the same, and an empty collection still leads to the insert. The insert calls and their null-check error handling stay as they are. Two things still need a look: that the file imports System.Linq, and that Volumes and Panpots are enumerable collections. No new test is strictly needed, but an existing duplication test should still cover three cases: a track with a zero-position point (nothing inserted), a track without one (one point inserted), and an empty track.